The WLAN settings tool in Main and its helpers is hard to read because its names mislead. An OrderedDictionary of settings lines is named as if it were a hashtable of file names. Split fields are called "myArray", loop entries are called "slide", the registry variables have awkward names, and the status-writing helper takes a parameter called "p". A try/catch around copying the single command-line argument can never fire. Please make the code say what it does, so later fixes to the parsing are easier. The output file and status reporting must behave exactly as they do now.

Right now, when there is exactly one command-line argument, Main stores it in strFilePath. That assignment sits inside a try/catch whose handler only sets the exception to null. Main then opens the settings file with FileShare.ReadWrite and reads it line by line. It splits each non-blank line on commas. When field 12 is "0", it rewrites field 11 with FormatTextToHex and joins the fields back together. Each result goes into an OrderedDictionary keyed by the original line text. Later the dictionary's values are written out in insertion order as UTF-8.

Nothing here is functionally broken for this task. The problem is that the names describe something else. The dictionary is called htFilename, but it is not a Hashtable and it holds lines, not file names. The loop variable sFileName is really a raw line, myArray holds its comma-separated fields, and the write loop calls each DictionaryEntry "slide". In ReadRegistrySettings, GetregRootKey and getKeyValue read like method names. In writeTOFile, the text parameter is just "p". A reader following the field-12 and field-11 logic has to translate every name first.

I plan a rename-only pass. htFilename becomes odLines, sFileName becomes sLine, myArray becomes sFields, and slide becomes entry. In the registry helper I use regRootKey and sKeyValue, and writeTOFile's parameter becomes strText. These follow the prefix style the file already uses, such as strFilePath, sbData and sText. I rename each one at every use within its method: the Add calls, the join loop, the finally block that closes the key, and the Write call. None of them leave their method, so the only caller of writeTOFile is unaffected, because it passes arguments by position. I considered also renaming writeTOFile and restructuring the stream handling. I am leaving those alone to keep this change purely cosmetic and easy to check.

The one structural edit is dropping the try/catch around strFilePath = args[0]. It only runs under args.Length == 1, so indexing element 0 cannot throw, and the handler did nothing useful anyway. Removing it cannot change any path, because no exception could ever have gone through it.

I want to be careful not to change anything else along the way. The existing comments describe current behaviour. A line with fewer than 13 fields throws at the field-12 check. A repeated non-blank line makes Add throw because lines are keyed by their own text. Either case ends the run with Status=1. A missing registry key also leads to Status=1. The renames leave all of these exactly as they are. Whether any of them should be handled differently is a separate question, and I am not folding that into a rename. I only need the comments to keep pointing at the right variables. They refer to behaviour rather than names, so they stay accurate.

A test should show that the refactor does not change observable behaviour. For a sample settings file with blank lines, rows with field 12 set to "0", and rows with other values, the rewritten file must be byte-identical to what the current build produces. That means the same order, blank lines dropped, and field 11 hex-encoded only on the "0" rows. The status file should also match for a normal run and for each failure path the comments describe: a short line, a duplicate line, and a missing registry key. A run with zero or two arguments should still do nothing and write no status file.